Today, when the installer runs without a console and is given a misspelled role value such as /rola=SNED, it is unclear whether it rejects the value. It should fail with exit code 1 and print a message that names the bad value, so a typo never leads to an installation with the wrong role.

The existing headless test checks two cases through m_Instaluj. With an empty argument string it expects code 1 and output that mentions "/firma=". With only "/rola=SEND /over" it expects code 1 and the "Návratové kódy" help text. Nothing yet covers a complete parameter set that contains one bad role value. I build that case from m_Parametre("callaza"), swap "/rola=SEND" for "/rola=SNED", and prefix "/over". I expect exit code 1, and the output should contain "nie 'SNED'", so the message echoes the rejected value back to the user.

The parameter parser probably already rejects unknown roles, since no other code file changes. If the test fails, the validation itself still needs a look. I am adding the case to the existing test instead of writing a new one because it is the same failure path: code 1 plus guidance. I am renaming the test to BezKonzoly_ChybajuceParametreAZlaRola_Kod1ANavod so the name says it also covers a bad role.